The leaderboard popup starts loading the leaderboard, then loads the player's own account and each top entry's user. The callbacks that follow update UI objects, so they have to run on Unity's main thread. Today they are scheduled in a way that depends on whatever synchronization context happens to be current when each call is made. For the nested loads, that is inside an earlier callback. The same pattern appears across the other arena and login screens. Every one of these callbacks should reliably land on the main thread so the UI updates work as intended.

In the leaderboard popup, MPLeaderboard.Load is chained with ContinueWith and TaskScheduler.FromCurrentSynchronizationContext(). Inside that callback, myAccount.Load and a User.Load for each top entry are chained the same way. FromCurrentSynchronizationContext captures whatever context is current at the moment of the call. For the outer call that is probably Unity's main-thread context. For the inner calls it depends on where the outer continuation actually ran. The pattern is fragile: if the scheduler is ever captured off the main thread, or no context is present, the call throws or the UI code runs on a worker thread, and Unity rejects that.

Firebase ships ContinueWithOnMainThread in Firebase.Extensions. It always dispatches the continuation to Unity's main thread, whichever thread the task finishes on. I'm adding that using directive, switching all three continuations to it, and dropping the explicit scheduler arguments. I'm not keeping TaskScheduler.Current or FromCurrentSynchronizationContext at the call sites. Both rely on ambient state, and the first is what FormFightArena uses today, which gives no main-thread guarantee at all. The existing try/catch blocks inside each callback stay as they are, so exceptions are still logged through Debug.LogError.

The same swap has to go into TestFirebaseMP, PopUpLoginFB, FormArena and FormFightArena, plus any other call sites that still pass a scheduler. I also need to check whether System.Threading.Tasks is still needed in each file, since some callbacks still name Task<T> explicitly. A test should confirm that each continuation, including the nested account and user loads, runs on the main thread and updates the UI without Unity thread errors.